The check-in flow test only covers opening check-in from the menu. Nobody checks that a check-in link with a booking locator and email opens the app straight onto the passenger's boarding pass. That entry path needs coverage so it cannot quietly break.

Today the test CheckInFromTheMenuEndsOnTheBoardingPassWhichMyPassesOpensAgain books a locator for Verma. It walks check-in from the menu, then confirms that My Passes shows the locator and a seat. The test helper can only start the phone host and type commands through Phone. It has no way to launch the app from a link, so the deep-link path to the boarding pass goes untested. I plan to add a Launched method to the hosts helper that passes the phone host's --launch option. Phone then becomes Launched with no link, which keeps every existing caller unchanged.

In the same test, after the menu flow, I launch a fresh host with checkin?pnr=locator&email=asha@example.org. The email probably matches what Book uses, though I still need to confirm that. I assert that the output contains the BoardingPassPage header and the name "Verma/Asha MS". I add this to the existing test rather than writing a new one so the link opens the pass for a booking that is already checked in. The test name gets updated to say so.